Renaming the database file puts it in the wrong place: the new name is glued onto the directory with no separator, and the class then keeps and reopens a bare file name. Commit and Delete fail when no synchronizer is configured. Callers also cannot tell whether the database is open or which engine drives it. Paging with an offset is not possible. The new SQLite driver and the import/export code need all of this, so it must work with and without synchronization.

Today Rename closes the database and moves the file to Path.GetDirectoryName(DataBase.fileName) + fileName. GetDirectoryName returns no trailing separator, so the target becomes a sibling path with the directory name glued onto the file name. It then sets DataBase.fileName to the bare name and opens that, which resolves against the working directory and not the database's folder. I'll build the target with Path.Combine, move the file there and open the full path. I'll stop assigning fileName by hand, so I still need to check that Open records the new path. Otherwise FileName goes stale after a rename.

Commit and Delete(tableName, id) call synchronizer unconditionally. In a setup without synchronization that throws a null reference after the driver has already committed or deleted. So the data changes but the caller sees an error. I'll guard both calls with a null check rather than always creating a do-nothing synchronizer, which would change how the class is set up elsewhere. Close should also close Settings before the driver closes. Settings are probably backed by the same database and must not outlive the connection. That matters because Import closes the database, overwrites the file and reopens it.

The driver base class gains IsActive, GetDataBaseEngine and an offset parameter on Select. This facade needs to expose them as Active, DataBaseEngine and an offset argument that defaults to 0, so existing callers compile unchanged. Import uses Active in its error path to reopen the database only when it is closed. Tests should cover three things. A rename must land in the same directory and reopen there. Commit and Delete must succeed with no synchronizer. After Close, Active must report false.